Temporary variables for instantiated objects in the level-selection camera script have meaningless names like _go. They should say what they hold. Without this, the friend-icon loop is harder to read and maintain. Behaviour must not change. Similar cleanups are happening across the codebase.

In LsCam, the loop over _frndsList instantiates CustomProfile and names it "CustomProfile". It then sets its FBFriendLevelSelection ProfilePic texture from FBMainMenu.Instance.GetProfilePic, and hands it to LController.obj.MoveIcon with the friend's CurrentLevel. The local holding that clone is called _go. That reads like a field, since _userIds and _levels use the underscore prefix, and it says nothing about its role. I'll rename it profileIcon. That matches the role it plays: a friend's profile picture placed on the level map. The same kind of renaming happens elsewhere, e.g. Go and obj becoming effect, s becoming skins, mmval becoming levelScore.

The rename is local to the loop body, so no other file depends on it. The name "CustomProfile" stays the same, because other code may look the object up by that name. I won't touch the loop logic, null handling or the `as GameObject` cast. A test only needs to confirm that each friend still gets one icon, with the right texture and level placement.